Server admins need one switch that turns off every racial combat ability at once. Today the only control is each race's own UseRacialAbility setting. Turning the abilities off for a balance test, an event or a vanilla-style session means editing every race. A global toggle that the plugin reads as RacialAbilitiesEnabled should shut off all racial combat effects when it is false. That covers the low-health damage bonus, on-kill heals (including devotion-based ones) and lifesteal. Per-race settings should still apply when the global toggle is on.

In the damage-handling patch, each racial effect except the devotion heal is gated on the attacker's RaceConfig and its UseRacialAbility.Value. The low-health damage bonus checks the attacker's UseRacialAbility, LowHealthThreshold and LowHealthDamageBonus. The plain on-kill heal checks UseRacialAbility plus OnKillHealAmount and the night-only flag. Lifesteal returns early unless UseRacialAbility is on and LifestealPercent is positive. The devotion on-kill heal, via TryGetDevotionConfig, has no UseRacialAbility check at all. So there is nowhere to turn everything off in one place, and devotion healing ignores even the per-race toggle.

I'll add RacialAbilitiesEnabled.Value alongside the existing per-race check in each of these conditions. For devotion, I'll put it at the front of the condition so nothing else is evaluated when it is off. I considered returning from the whole method early when the flag is false. I'm avoiding that because this method probably also does non-racial work, such as applying damage or handling the kill, and skipping it would change vanilla behaviour. Gating each racial branch keeps the rest untouched. For lifesteal, the extra disjunct fits naturally into the existing early return.

The config entry itself has to be declared and bound elsewhere in the plugin, probably defaulting to true so existing servers behave the same. Other racial effects outside this method, such as passive stat modifiers or defensive bonuses, still need a look to decide whether the switch should cover them too. Tests should pin down three things. With the flag false, a low-health attacker deals unmodified damage, kills grant no heal from either race or devotion config, and lifesteal heals nothing. With the flag true, behaviour matches the per-race settings exactly. A race with UseRacialAbility off stays off regardless of the global flag.